The parser's semantic action classes are full of pointless intermediate locals. A value is unboxed into one name and then copied into another before it is used. This makes the actions harder to read and review. The goal is to remove these redundant copies across the parsing code without changing any parse results or source positions.

In LetSectionAction.Invoke, the first input is unboxed as a PositionSpan named n and then copied straight into pos. Nothing else reads n. The copy adds a name without adding meaning. I'll unbox input 1 directly into pos, so the later code and the comment about the keyword's span still refer to the same variable. The equation list e and its reversal into leqn stay as they are. I'm keeping the descriptive name pos rather than n, because the rest of the method and the comment are written around it, and renaming those would spread the edit for no benefit.

The same pattern of aliases shows up across other parser actions: names like _3, oe, xs and _d, and copies of dataId and lhs. I'm cleaning those up in the same pass. This is a pure refactor, so the existing parser tests should keep passing unchanged. It is probably worth checking that a let section still produces the same keyword span and the same equation order.